The bet screen fails when it opens: the multiplier picker reports its first option before any multiplier is stored, and bet amounts get calculated with nothing to work from. The screen should open without errors, with the first contest selected by default, so betting works at once.

Right now OnMultiplierChanged always calls _allContestBetDetails.CalculateBettingAmounts and passes _pointQuantityData, GetLastSelectedContestColumn() and _betMultiplier. The comment I'm adding states the cause: the picker's constructor selects its first option, which fires this handler before _betMultiplier is assigned. So the calculation runs with a null multiplier. A second part of the same startup path is _previousSelectedContestNumber, which starts at -1. That probably means "no contest selected", and GetLastSelectedContestColumn probably indexes with it, so -1 breaks. Starting it at 0 makes the first contest the default.

I'm returning early when _betMultiplier is null. The other option is to reorder the picker's construction, but that is harder to get right, and the guard covers any other caller that fires too early. Once the multiplier is assigned, later changes still recalculate. The picker setup is in other files and those probably change too; I still need to check that amounts get computed once after _betMultiplier is set. Any code that tests for -1 also needs a look. A test should build the screen, confirm no exception, then change the multiplier and confirm amounts are computed for contest 0.